The table tests raise server events with bare numbers: 155, 158, 159, 160, 162, 163, 164, 166, 170, 175, 176, 177, 184, 187, 189, 300, 304 and 306. To know what a test feeds the client, a reader has to look each number up. If a message id is ever renumbered, these tests would quietly send the wrong event. The client-side assertions in the same file already use named NetworkMessageIDs constants. The server events should be named the same way, so the tests read clearly and stay tied to the real protocol ids.

The test class drives the table scenes through an Event(int pID, params object[] pParams) helper. Every server-to-client message it raises uses a literal integer. Sit sends 155 to seat an opponent. The Texas flow uses 158, 159, 160, 162, 163, 164 and 166. The Teen Patti tests use 184, 187, 189, 300, 304 and 306. The remaining tests use 157, 170, 175, 176 and 177. The outgoing side is already written with names such as NetworkMessageIDs.ClientSendsMoveTexas and ClientSendsPlayerCardSeen. So the file mixes readable names with magic numbers, and only one of the two sides follows the protocol table.

The fix is to replace each literal with the matching NetworkMessageIDs member. From the handlers and comments I can map most of them. 155 is ServerSendOppData, 157 is ServerSendPickGameType, 158 is ServerSendRoundDataTexas and 159 is ServerSendDealCards. 160 is ServerSendStartMove, 162 is ServerSendSingleMoveTexas, 163 is ServerSendsCommunityCards, 164 is ServerSendsBettingRoundDone and 166 is ServerSendsWinners. 170 is ServerSendsPickCardsToDrop, 175 is ServerSendsChatText, 176 is ServerSendsRebuyOptions and 177 is ServerSendsPlayerPlayStats1. 184 is ServerSendsTPGameStats, 187 is ServerSendsGameOptionsRequest and 189 is ServerSendsDealerTip. 300 is ServerSendsStartMoveTeenPatti, 304 is ServerSendsPlayerSeenCards and 306 is ServerSendsSideShowMessage. I still need to confirm against the constants file that each name really has the value it replaces. A wrong match would compile and give a different event. It might even still pass if the two handlers are alike, as the several start-move messages probably are.

Another option is local consts in the test class, or an enum argument for Event. Local consts would copy the protocol table and could drift from it. Changing the Event signature would touch the helper for no gain. The named members are probably int consts, so they fit the int parameter as they are. If any are declared as short or as enum values, I'll have to check they still convert to int without a cast.

Some points need care. One comment, "The dealer's variant options (187)", still names the number in prose. It stays correct as long as the value is unchanged, so I can leave it. Some calls pass a single array that would otherwise spread into the params array, and they use an explicit (object) cast. That cast must stay untouched, or the argument shape would change. Arguments such as Cards(...), the short seat indices and the long amounts are left as they are. Only the first argument changes.

No other file needs to change, as long as every name already exists in NetworkMessageIDs. If one is missing, this becomes a larger change, and I would rather find that out than add a constant inside the tests.

There is no new behaviour to cover. The existing tests are the check: each should pass exactly as before, with the same UI text, animator states and sent messages. If a test starts failing after the swap, a name is mapped to the wrong id. That makes the current assertions a useful guard for the renaming itself.